The hidden login shortcut to the performance diagnostic screen does not line up with the navigation command API that the rest of the app now uses. It should navigate the same way the dev options menu does, passing the same diagnostic parameters, so the two entry points stay consistent and the code compiles.

Today TryNavigateToPerformanceDiagnosticAction takes the builder and keeps `Build().NavigateToViewModel`. When the username and password match RequiredUsername and RequiredKeyword, it creates a bare PerformanceDiagnosticViewModelParams and calls `Execute`. The dev options service navigates to the same screen differently. It gets its commands from the builders with `BuildCommand()`, awaits `ExecuteAsync`, and passes `NavigationParams.NavigateToPerformanceDiagnosticViewModelParams(true)`. This action is still on the old shape, and probably won't build against the current builder.

I'll follow that sibling exactly. I'll store the result of `BuildCommand()`, construct the namespaced params with `true`, and await `ExecuteAsync`. I'm not inventing a separate parameter object for this path, because both entry points should open the diagnostic in the same mode. The credential check and the `true` return on success stay as they are. Any other callers of `Build().NavigateToViewModel`, or of the old params type, still need a look. A test should pin down that matching credentials trigger exactly one navigation carrying those params and return true, and that non-matching credentials don't navigate.